When the online server refuses the connection, the game retries straight away, over and over, with no pause. This floods the log with connection errors and keeps the client busy. A refused connection should be retried about once a second, and meanwhile the online status should show "عدم اتصال".

In `new_comp`, the websocket `OnError` handler sets `server_status` to "عدم اتصال" in red and clears `isWebSocketConnected`. It then calls `start_server()` directly. `start_server` sets the status back to "در حال اتصال ..." and opens a new `WebSocket`. When the server is down, the refusal comes back almost at once, so each error immediately starts another attempt. That is a tight loop that logs an error every time.

I'll schedule the retry with `Invoke("start_server", 1f)` instead of calling it inline. It is the simplest delay on a MonoBehaviour and needs no coroutine or async wait inside a callback. `start_server` takes no parameters, so calling it by name should work.

I'll extend the existing online-match test to set the game mode to online, take the server down, load scene2 and run 1.5 seconds. It should then check two things. The error lines starting with "Error: Error! " (probably how the error is logged) should number 1 to 2, covering the first attempt and one retry with some timing slack rather than dozens. The status should read "عدم اتصال", because the retried attempt also fails right away.